The self-made manufacturing code writes bill types as bare numbers such as 701 for the task bill and 705 for the receipt bill, cast to BillType or compared as ints. Nobody can tell what these numbers mean, and they can drift from the enum. Every such use should refer to the named BillType value, with no change in behaviour.

In this receive service there are two bare casts. The custom-field query for materials sets co.BillType to (BillType)701 so it reads against the source task bill. The new header is stamped (BillType)705 so the caller saves a fresh receipt document. The comments explain those numbers, but the code does not, and a search for the enum member misses these sites. I replace them with BillType.SELFMADE_TASKBILL_VCHTYPE and BillType.SELFMADE_RECEIVEBILL_VCHTYPE. The ticket service and the plan, QC, report and material code get the same treatment. Where an int is needed, for example in stored-procedure parameters or int comparisons, those sites use (int)BillType.X instead.

This only holds if the members really equal 701 and 705. The other files already pair 705 with SELFMADE_RECEIVEBILL_VCHTYPE, which supports that, but I still need to check the enum. Some files may need a using for TelriDor.Web.Models. A test should pin down that the loaded entity carries BillType 705 and BillNumberID -1, and that the detail query uses 701.